When several comments are saved for the same account in one pass, only the last one survives: each save wipes every existing comment for that account before inserting its own. Comments from other users or other dates should be kept, and re-saving the same comment should replace it rather than duplicate it. Separately, credit limit updates break on machines whose culture uses a comma decimal separator, because the number is written into the SQL in local format.

The comment save builds a SQL batch that checks whether mCore_MangeCreditComments has any row for iAccountId and, if so, deletes all rows for that account before inserting. Because the match is on account alone, each item in the loop clears the comments written by earlier items, so only the last one is left. I want the existence check and the delete to match on account, user and date, the same values the insert writes into iAccountId, iUserId and iDate. That way a repeat save of the same comment replaces it, and comments from other users or dates remain. I am not moving to an upsert or dropping the delete entirely. Keeping the current delete-then-insert shape is the smallest change, and it avoids duplicate rows for the same key. The update to the explanatory comment above the query follows from this.

For the credit limit update, string.Format currently embeds objMCreditStruct.CreditLimit using the current culture. In a culture like de-DE that produces "1234,5", which SQL reads as two values and the update fails or corrupts. Passing CultureInfo.InvariantCulture fixes this, and the same treatment goes on the mCore_DefineCreditLimitByFATag inserts elsewhere. Tests should cover two things. Saving two comments with different users or dates for one account must leave both. Running the update under a comma-decimal culture must write a dot-decimal limit.